The popup and text colours in several controls are written as opaque decimal numbers like 2147483648u. Nobody can tell at a glance what colour or alpha they mean. Express them so the ARGB channels are readable, without changing how anything renders.

In CtrlChangeRuler.onPaint the screen dim is passed to fillScreen as 2147483648u, and the comment calls it a half-transparent black fill. That number is only recognisable as alpha 0x80 with black RGB if you convert it by hand. The same thing happens in CtrlConfirmOverLv, CtrlChangeTypeConfirm, CtrlViewDetailCard and _GoldMine. There 4294967040u is opaque yellow, 3221225472u is a heavier black dim, and 4293918720u is a red button tint. I want to write each one as its hexadecimal ARGB literal: 0x80000000, 0xFFFFFF00, 0xC0000000 and 0xFFF00000. Then the alpha and colour channels line up with the comments and with each other.

The values have to stay exactly the same. In C#, a hex literal above int.MaxValue is already typed as uint, so the u suffix can be dropped and the calls to fillScreen and setColor still take the same argument. The nImgZ argument and the z ordering stay as they are. A render or snapshot check should confirm that the dimming and the yellow text look unchanged.